The audit computes each entity's extents with its own bounds routine, separate from the bounding-box helper the rest of the tool uses. I want the audit to use the shared extents. Then window filtering and reported item positions agree with what other commands compute for the same objects.

For each entity, the audit loop builds a lazy `bd` closure. It caches a non-null result of `Bnd(e)` in `bounds`, so extents are computed once per entity unless the result is null, which it may be, in which case each call recomputes them. The closure feeds the window test `In(bd(), win)`, the `Mid(bd())` location on LAYER0 items, and, per the comment, the later checks, which accept null. The fix is to point the closure at `Box(e)` instead. I keep the caching closure and the null contract as they are, rather than inlining bounds computation at each check or keeping a private variant that can drift.

Edge cases: `Box` must still return null where extents cannot be obtained, and not throw. I also need to look at how `In` handles a null array, since the window check runs before anything else. After switching, I'll search for remaining callers of `Bnd` and drop it if nothing uses it. A test should pin down three things: an entity inside a selection window is audited and one outside is skipped; an entity without extents passes through without an exception; and a LAYER0 item's `At` equals the midpoint of its box.